Tests for the documents list (frmBelgeler) each repeat the same steps. They open the list from the menu, pick a document type in the cbBelgeTuru box, fire its change handler and then run a grid's current-cell handler. TahsilatTests copies this sequence inline, and the focus test in BelgelerTests mixes it into a foreach loop with a special case for one grid. I want these steps shared so that other test classes can open the list at a chosen type and grid with one call. The focus test should also read as a straight sequence.

Today BelgelerTests has a private static helper, Liste, with three parameters: a menu, a type index and a grid name. It clicks pcbBelgeler while Mesajlar.Cevapla answers any prompts, fetches the open frmBelgeler, sets cbBelgeTuru.SelectedIndex, calls cbBelgeTuru_SelectedValueChanged and then calls the grid's _CurrentCellChanged handler. Because it is private, TahsilatTests repeats the same five lines to reach the dgNakit grid at type 4. TheFocusLeavesTheFirstGridAndTheListStaysOpen also opens the form by hand. It then loops over dgSiparis and dgSatis and uses an if to switch the type to 1 before the second grid, which hides the real order of the steps.

The focus test cannot simply call Liste, because it must not run a current-cell handler and it changes the type partway through. So I split Liste into two private pieces. One, Ac, only opens the form. The other, TurSec, only sets the type index and fires the change handler. Liste becomes their composition plus the grid handler, and I make it public with a short summary so that TahsilatTests can call BelgelerTests.Liste(menu, 4, "dgNakit"). I could instead move these helpers into a shared helper class next to Formlar. Keeping them on BelgelerTests is the smaller step, since only one other caller needs them so far.

The focus test then runs in plain order. It opens via Ac, asserts that dgSiparis can take focus and that the combo can take it back, then calls TurSec(belgeler, 1) and repeats the check for dgSatis. I'll add a note that with no invoices the Satışlar grid has no rows of its own, because that is the edge case the test is meant to cover. The final check that the form is still Visible stays as it is.

The behaviour must not change. TahsilatTests still has to end up on the same frmBelgeler with dgNakit's handler run before it clicks mniBelgedeDegisiklik_Click. The focus test still has to cover both grids, with the type switch before dgSatis, and still assert that the list stays open.